The API3 graph wrappers do not build. Every method that takes an InputChannelIndex, in both the plain and the unit-taking forms of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues, passes the API3 channel index straight to the underlying DalleVex.API IBaseXYGraph. That interface expects its own channel type. The same problem appears in several graph wrapper classes. Callers of the API3 layer need these overloads to compile and to return data for the channel they asked for, just as the vertical axis argument is already handled today.

Each of these wrapper methods in the DalleVex.API3 namespace casts Instance to IBaseXYGraph and forwards the call. The axis argument is converted explicitly with a cast to DalleVex.API.VerticalAxis. The channel argument, typed as the InputChannelIndex visible inside DalleVex.API3, is passed through unchanged. IBaseXYGraph belongs to the DalleVex.API side and presumably declares its parameter as DalleVex.API.InputChannelIndex. If so, the compiler cannot convert between two distinct enum types implicitly, and none of these overloads compile. In this file that covers the two-argument and three-argument (unit) forms of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues.

The cause is that the API3 layer has its own copy of the channel enum, just as it has its own VerticalAxis. Whoever wrote these bodies handled the axis but not the channel. The fix that matches the surrounding code is the same treatment: an explicit cast to DalleVex.API.InputChannelIndex at each call site. That keeps the wrappers one-line pass-throughs and keeps the axis and channel handling visibly parallel.

I could instead write a mapping function or a switch that translates each API3 channel member to its API counterpart. That would guard against the two enums drifting apart. But nothing else in these wrappers does that, and VerticalAxis already relies on a plain cast. A mapping used only for the channel would be inconsistent, and it would need maintenance every time a channel is added. Another option is to drop the API3 enum and expose the API one directly. That would change the public surface of API3, which is far more than fixing a build break warrants.

The main edge case is that an enum cast preserves the underlying numeric value, not the member name. The cast is only correct if DalleVex.API3.InputChannelIndex and DalleVex.API.InputChannelIndex assign the same numbers to corresponding channels. I still need to check both definitions side by side before relying on this. If they differ even in one member, every wrapper here would quietly fetch the wrong channel's data, and a mapping would become necessary after all. Values in the API3 enum that have no counterpart on the API side would also pass through the cast without complaint, and the underlying implementation would have to deal with them. The unit string is forwarded unchanged, and the return values need no conversion since they are plain double or string arrays.

The same pattern recurs in the other graph wrapper classes in this namespace. Some of them cast to IBaseXYGraph and some to the fully qualified DalleVex.API.IBaseXYGraph, and each needs the identical cast on the same set of methods, so I will apply it everywhere at once. The overloads that take an int channel sit alongside these. I should confirm they forward correctly on their own terms, but they do not involve the enum mismatch I am fixing.

A test should call each InputChannelIndex overload on a wrapper around a stub IBaseXYGraph. It should assert that the stub receives the DalleVex.API channel with the same underlying value, that the axis and unit arrive unchanged, and that the returned array is passed back as is. A separate check that compares the numeric values of the two channel enums, member by member, would catch any future divergence that a plain cast would otherwise hide.